In the device setup view for BelteTra targets, reloading configuration values after the first load (for example, selecting another device node or receiving uploaded items) leaves the droop mode, bias mode and the droop/raise/lower input selections attached to the wrong data. The radio and combo selections end up writing their codes into the symbols that were held before the reload, so the new symbols keep stale values and the old ones get overwritten. Separately, an upload arriving when no device is selected should not attempt to refresh the values. Edits must always land on the currently loaded symbols.

Right now the DroopMode and BiasMode setters switch on the incoming value and set the matching radio flag (IsDigInpChecked, IsAnaRaLowChecked and so on) before they assign the backing field. The existing comment says the matching radio setter writes its code into the mode symbol, and because _droopMode still holds the previous symbol at that point, after the first load the code goes into the old object. DroopIsochInput, RaiseInput and LowerInput have the same ordering. When _isDefaultValuesSet is true they set SelectedIsoDroopInputIndex, SelectedRaiseInputIndex or SelectedLowerInputIndex first and only then replace the field. So whatever those index setters do with the current input symbol probably also affects the outgoing one.

The order in SetConfigItemsValues makes this worse. DroopMode is assigned before DroopIsochInput, and BiasMode before RaiseInput and LowerInput. The comments there say the raise/lower radio setters publish those input symbols. So even if the mode field were swapped first, the radio setter would still see the input symbol from the previous load.

My fix has two parts. First, each of these five setters assigns its backing field before it triggers any dependent setter, so everything downstream reads the new symbol. Second, SetConfigItemsValues assigns the inputs before the modes. DroopIsochInput goes before DroopMode, and RaiseInput and LowerInput go before BiasMode. I move SpeedBiasLimitMode down along with BiasMode so the pair stays together. An alternative is to pass the target symbol into the radio setters explicitly, but those setters are bound to the view and their bodies are outside what I'm changing. Fixing the order of field assignment and calls is the smaller change, and it matches how the code already depends on shared state. I rewrite the comments so they describe the new ordering rather than warn about the old one.

Moving the field assignment up front creates an edge case. In the mode setters, an unrecognised value reaches the default branch and throws NotImplementedException. Before, the field was never touched on that path. Now it would already hold the bad value, and the getter would return something the UI can't represent. So I keep the previous symbol in a local and restore it before throwing in both DroopMode and BiasMode. The input setters have no failing path, so they don't need this. On the very first load _isDefaultValuesSet is false, so the input setters skip the index assignment, and the earlier comment says DeviceNodeSelected sets the indices after every symbol is assigned. That behaviour doesn't change.

DeviceItemsUploaded currently calls SetConfigItemsValues whenever the device is a BelteTraDevice. That method probably reads from SelectedDevice to find the ModifiersItem, so an upload that arrives with nothing selected can fail. I add a SelectedDevice null check to that condition. Callers that still need a look are DeviceNodeSelected and any other code that relies on the old assignment order. The radio setters' bodies also need checking, to confirm they only read these fields.

A test should load one device, then load a second one with different droop and bias modes and inputs. It should assert that the second device's symbols carry the codes chosen by the radio and index setters and that the first device's symbols are left alone. It should also check that setting an unsupported mode throws and leaves the getter returning the prior symbol. Finally, it should check that an upload event with no selected device doesn't call SetConfigItemsValues.